Code that sets up a Registrar cannot use the names `ElevationMode.Disallowed`, `RegistryMode.User` and `RegistrationMode.Disk`, or a `FailedConnect` result for an unreachable license server. Only the older names exist. Both spellings should work without changing any existing value or breaking current callers.

Each enum here carries a "must match definition" note. Its members are fixed at 0 and 1, and the result enum is fixed at 0, 1 and 2. I cannot add new values or renumber them, and renaming `NoElevationRequired`, `LocalRegfile`, `CurrentUserOnly` or `Inconclusive` would break every existing caller. So I add aliases that equal the existing members: `Disallowed`, `User`, `Disk` and `FailedConnect`, each but `Disallowed` with a short comment saying what it means. C# accepts an alias that refers to a member declared after it in the same enum, so each alias can sit just above its target.

One side effect is worth remembering. Calling `ToString` on a shared value may now return either name. A `switch` also cannot list both an alias and its target as separate cases. Both points are worth checking where these enums are formatted or switched on. A test should check that each alias equals its original, and that a Registrar built with the new names compiles and behaves like one built with the old names.